When a designer writes a level's round information containing a semicolon, exporting and re-importing the shooting minigame splits that text. Each piece lands in a different level, so the text is cut short and shifted. Texts with ';' (and '%') should round-trip intact, each staying on its own level.

In MinigameShooting, the export loop builds info_param by adding separator plus each level's roundInformation. On import, info_array is walked backwards and each entry is assigned to _levels[i]._settings.roundInformation. The other per-level values are numbers, but this one is free text. Any ';' inside it probably splits it on load into extra entries, so the texts go to the wrong levels. The wall and passing minigames have the same problem for their success and tutorial texts.

I could pick a different separator, but every per-level value shares one joining scheme. Encoding only the free text keeps the format unchanged for texts without ';' or '%'. So I put a shared escape and unescape pair on MinigameChallenge. The escape turns '%' into "%25" and ';' into "%3B", and the unescape decodes in reverse order so a literal "%3B" typed by a user survives. Here the shooting save and load call them. A test should check that the texts and the level count come back unchanged.